When a test sets up a lord with cleared dungeons, the cleared stages are recorded only as normal clears. The nightmare sweep tests cannot run until the server also reports those clears as nightmare clears. Without that, a cleared nightmare dungeon cannot be shown to sweep more than once at no stamina cost on either the client or the server.

The LobbySession helper that seeds cleared dungeons adds a GameServer.ClearStage for each code in `cleared` plus "B00". Each one gets only a DungeonCode and a ClearCount of 1. It then calls SendGetClearStage and waits until isClearDungeon(0xB00) holds. The helper has already set MaxNightmareStamina to 5, so it is plainly aimed at nightmare play. But the fake server never says the stages were cleared on nightmare, so the nightmare path that depends on a prior nightmare clear probably never starts. Setting Nightmare = true on each seeded ClearStage is the smallest fix. The alternative is giving tests their own setup path, which would mean duplicating the helper in each one.

This touches every test that uses the helper. I need to check that the normal-difficulty clear checks still pass with the flag set. The server-side handling of the flag is in other files and still needs a look. SweepRepeatTests should capture lord.Stamina before the sweep. After the two-run sweep it should assert that both lord.Stamina and lordUser.stamina are unchanged. That pins down the "free on both sides" claim.